The intensity grid vertex builders in the XY view no longer line up with the code around them. The caller that prepares intensity series output now hands them a jagged array of the rendering-definitions intensity point type. The builders still allocate and write a different vertex type, and they use an edge-offset constant, a color conversion and an axis scaling call that don't match what the rest of the chart uses. The goal is for intensity series to build and render again, with unchanged output: the same positions, edge offset, colors and axis scaling as before.

Today IntensityVertexBuilder keeps its output in a jagged array of Vertex. Each row-building path, the pointer-walking one and the two plain loops, reallocates Vertices[row] when it is null or its length differs from ColumnCount. It then fills X, Y and Color per column. It bumps Y by LightningChart.VertexOffset on the first column, or on the last column when ReverseY is set. When UseDataColors is on, it takes colors from Series.m_data via ToColorInt. ScaledXVertexBuilder and ScaledYVertexBuilder reuse the builder's arrays and settings. Before mapping with AxisMin, Length and Range, they run each value through AxisX or AxisY.ToScaledValue.

The cause is a type and naming mismatch rather than a logic bug. The caller, rjsig, now allocates the global ElvaRo.RenderingDefinitions.IntensityRenderingPoint[][] and assigns it straight to the builder's Vertices field. So that field, every per-row allocation and the pinned pointer in the unsafe path all have to use that same element type. The companion names have to follow the rest of the chart. The edge increment becomes LightningChart.m_fTriangleEdgeInc, color conversion becomes ToArgb, and the axis step becomes LogClamp. That step is probably the method the axis types use for mapping a value into their scaled space, but its behaviour on linear axes still needs a look before I rely on it.

I could add a conversion layer so the builder keeps Vertex and copies into the rendering type afterwards. That would cost an extra pass and an extra array per row, for data that can be large. It would also fight the design, which writes in place so that rows can be built independently, with each call touching only Vertices[row]. Switching the element type directly keeps that one-writer-per-row property and the existing in-place reuse of row arrays. I use the fully qualified global name so it can't bind to some other type with a similar name in the surrounding namespaces.

Edge cases stay as they are. The reuse check in rjsig compares only the outer length and the first row's length. A freshly created outer array has all rows null, and the builders already handle that by allocating. The unsafe path's walk is bounded by ColumnCount, which the allocation just before it guarantees, so the pinned length and the loop bound still agree with the new type. The Color field of the new point type has to accept what ToArgb returns. I expect an int, but I need to confirm the field type so no silent narrowing creeps in. Colors still come from Series.m_data, not Data, so both arrays must stay valid at the same indices.

Beyond this file, the caller, the renderer code that consumes these rows, and any other users of the old Vertex type or VertexOffset need to agree. The doc comments on the scaled builders mention ToScaledValue and should name LogClamp instead, so they keep describing the code accurately.

A test should build a small intensity grid with known MinX, ScaleX, axis min and max, and length. It should then check that X and Y match the documented arithmetic, for example AxisMin 0, Length 400, Range 2 and a scaled value of 1 giving OffsetX plus 200. It should also check that the edge increment lands on column zero normally and on the last column with ReverseY. Finally, it should check that with UseDataColors each point's color equals the ARGB of the matching m_data entry, and that a resized ColumnCount reallocates the rows.